The Seven Poker result code has two faults. The lose sound is requested through an outdated sound/localization call instead of the audio-clip playback the rest of the game now uses. The initializer also ignores the caller's no-wait choice and always sets the result to wait. Both need fixing so results sound and behave consistently.

When a round is not won, and its starting total was zero, the code plays the lose sound through SoundManager.playSimpleSound, passing it a localized string from LocManager.GetLocString(LocKey.SevenPoker_GAME_LOSE). Other Seven Poker and domino code is moving to SoundManager.PlaySound with LocManager.GetAudioClip. I'm moving this call to the same pair so the lose sound is loaded and played like the other PlaySound effects, not through a separate string-based path. I will keep the zero-start condition around it unchanged. Whether the old methods have other callers still needs a look before anyone removes them.

In the initializer that stores mResultData and mGameRoot, IsNotWait is hardcoded to false, so the nowait argument does nothing. I'll assign nowait directly and leave isDirectWin = true as it is. A test should check that IsNotWait matches the argument for both true and false, and that a losing round with a zero starting total plays the lose clip.